The reflection helpers misbehave on object graphs that contain cycles, such as a parent that references a child which references it back. Collecting all field values of a type then recurses forever and crashes with a stack overflow. Separately, the generated array and list paths show the wrong index for every element after a null entry. Both should work correctly on real-world object graphs.

GetAllFieldValuesRecursiveCall walks every instance field of the object and recurses into any field value that is not a leaf. It keeps no record of which objects it has already entered. So any reference cycle, even a simple back-pointer, recurses without end. I plan to thread a HashSet<object> of visited instances through the recursion. The existing two-argument overload stays as the entry point and seeds an empty set, so callers are unchanged. I only track reference types, because boxed value types come back as fresh boxes from GetValue. Adding them would not catch cycles and would only grow the set. The check goes after the null guard and the type lookups and before the field loop, so an object already visited returns at once. I should make sure the set uses reference equality. A type that overrides Equals could cause distinct objects to be skipped, so that may need a reference comparer.

In the array and list path builders, index is incremented near the end of the loop body. The null-element branch hits continue before that point. As a result, every later element gets a path one lower for each null that came before it. Incrementing index before the continue fixes this. Tests should cover a self-referencing and a mutually-referencing graph, which must finish and return each matching value once. They should also cover an array and a list with a null in the middle, where the later elements keep their true indices.